In the culling loop of ItemPoolManager, the variable that holds an item's computed right edge is called iteratorPoint. That name says nothing about what the value is. Readers have to work out from the branches that it is the item's right x coordinate, which they then compare against the culling point. Rename it so its meaning is clear, with behaviour left exactly the same.

The loop works out one float per visible item. If the MeshRenderer exists and is enabled, the float is the renderer bounds' max x. If the item has a UIPanel, it is the position plus the NGUI widget bounds width times localScale.x. Otherwise it is the position plus half of localScale.x. If this float is less than point, the item is deactivated and removed from visibleItems. The comment above the branches already calls the value "the right edge", but the variable is named iteratorPoint. That name suggests a loop cursor, not a geometric bound, so a reader cannot tell which edge the comparison is about.

I am renaming it to rightEdge to match the comment and the comparison. Nothing else changes. The three branch computations, their order, the strict less-than test against point, and the SetActive(false)/RemoveAt(i) handling all stay as they are. The variable is local to this loop body, so there are probably no other references in this method. I still need to check whether the same pattern with the same name appears in other methods of this class. No new test is needed, because existing culling behaviour should be unchanged.